A zooid picked up outside build mode doesn't show up in the build panel if that panel has already been built once. The zooid is in the inventory, but the player can't place it. Every available zooid should appear in the build panel when build mode reopens.

Right now the type group in BuildUIManager gets its grid with GetComponentInChildren<GridLayoutGroup>(), and that skips inactive children. The test only covers the pickup after a fresh StartRun, so the panel is probably being built for the first time and everything is active. Once the player has toggled build mode, the existing type layout's grid is probably inactive. The lookup then returns null, and the new element never gets added. I'll pass true so inactive grids are found too. Changing how the panel is shown or hidden would reach much further than the real problem, which is this one lookup.

The test needs to reproduce that order. It starts a run and taps Space twice with frames between, so the panel is built and closed. Then it feeds the zooidPickup. Checking for "bug_spike" alone isn't enough. I'll assert that the sorted IDs of the BuildElementUI objects exactly equal the sorted GetAvailableZooidIDs(), which also catches a missing or extra entry for any other zooid.